When the orders export is set to look back a number of days, the `last_updated_from` date sent to the orders API follows the machine's regional short date format. On machines with a non-ISO locale, the date comes out in a form the API may misread or reject. The relative date should always be sent year-month-day, whatever the regional settings.

Right now the filter date is built in one of two ways. If `Wejscie.Zam.Data` is non-empty and not "0", that string is used as it is. Otherwise the code takes `DateTime.Now` plus `okres` days, where `okres` is `ZamowieniaZPrzed` negated, and formats it with `ToShortDateString()`. In both cases " 00:00:00" is appended, and the result goes into the `last_updated_from` query parameter. `ToShortDateString` uses the current culture, so the same configuration can yield a different string on machines with different regional settings. The API almost certainly expects a single fixed format. I'll format the relative date explicitly as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`. Using the invariant culture's short date pattern instead would give month/day/year, which is just as ambiguous.

The configured `Data` branch is left untouched. Users who set an explicit date still have to write it in a form the API accepts. I'll update the comment so it no longer says the date follows the current culture. A test should pin down that, under a culture such as pl-PL or en-US, a relative window produces a "yyyy-MM-dd 00:00:00" parameter.